The self-contained trade simulation task has no system template and nothing that checks it end to end. A user who wants a batch of simulations driven by a workbook's own scripts has no ready template to start from. We also have no proof that each row of simulation settings runs as its own simulation and produces its own row of figures in the report. I want a "Trade Simulation Batch" template shipped with the other system templates, and a test that runs it on known bars and pins the figures the report shows for a simulation.

The generator that writes the system templates is getting a Trade Simulation Batch workbook. It has a Scripts sheet with a Rise script (Event : C > REF(C, 1)). It has a Simulation Settings sheet with one row per simulation under the setting names, and a Template Info sheet with the From/To dates as ER_SETTING_FROM and ER_SETTING_TO. Its Performance Report sheet has header cells in row 3, named by figure: STRATEGY_NAME, NUM_T, AVG_T_PCT, PCT_W, AVG_COL_LENGTH, AVG_COL_MFEP and AVG_COL_MAEP. ER_DATA is the row below them, A4:G4. The test should load that generated template read-only, run TSSelfContainedTemplate on it, and read the report back.

I want the expected numbers small enough to check by hand. So I give listWithBars one symbol, AAA, with closes 10, 11, 10, 12, 15, 16. I set the From/To dates to 2024-01-01 through 2024-01-08 and shorten HoldPeriod in F2 from 5 to 1. The rise on 01-02 then buys the 01-03 open at 10 and sells one bar later at the close of 12. The rise on 01-04 buys 15 and sells 16. The rise on 01-05 should be cut off by the end of the data. The highs of 13 and 17 and the lows of 9 and 14 while held imply that the helper probably sets highs and lows one point away from the close. I should confirm that against listWithBars before trusting the MFE and MAE numbers.

The report row sits at zero-based row index 3, which is the ER_DATA row. It holds the tag "Rise", 2 trades, the mean return (0.2 + 1/15)/2, 100% winners, 2 average bars, and the mean MFE and MAE built the same way. That row mixes a string with doubles. The existing RoundedComparer is an IEqualityComparer<double>, so it cannot compare that sequence. I need a small object comparer that compares doubles with a 1e-9 tolerance and falls back to object.Equals for everything else. Its GetHashCode can return a constant, because Assert.Equal only calls Equals pairwise.

The test should pin three things. The settings row is run with the template's own script. The hold period and the entry and exit bars are applied as configured. The figures land under their named headers in the report. It should not depend on Today, which the template's default dates use, so setting the dates explicitly is essential.